Several UI tests each carry their own copy of the same loop, which stores popped golden goods for the player in GoldenGoodRewards and counts each save. The copies should become one shared step, so that a change to how the game stores these rewards only has to be made once.

In this test, the loop runs 13 times. Each pass builds a PlayerGoldenGoodReward with "VaultTest", the index, "good_plank" and the current UTC time, and marks it popped. It then does a LoadOrCreate on GoldenGoodRewards by its DbKey, saves it under the player's ID and bumps `stored` when the save finishes. The upgrade test holds the same loop for two goods under "UpgradeTest". I am adding a shared internal static helper, StorePoppedGoldenGoods, that takes the drop ID, the count, the good key and an Action to call per stored good. This call site becomes a single line that passes a lambda incrementing `stored`.

The counter has to stay a callback, not a return value, because the saves finish asynchronously. The reward setup in GameDescriptions and the waits that follow are unchanged. They still depend on `stored` reaching 13 goods plus that one save. The helper reads BigDB from Globals.ConnectionMgr itself, so the local `bigDB` stays in this test only for the GameDescriptions load.